The PDF viewer's toolbar code no longer compiles against the current Syncfusion.Maui.Toolbar API. The toolbars refer to ToolbarItemAlignment and ToolbarItemPointerActions members by names that do not match the toolbar package, and the names are not even consistent from one toolbar file to the next. The project should build again. Items should still be placed at the start, middle or end of the scrollable toolbar as before. Enabled icons should still show the pressed and hover tints and reset when the pointer leaves.

In this toolbar, left-group items such as undo and redo are added with ToolbarItemAlignment.Left and right-group items with ToolbarItemAlignment.Right. The pointer handler tints iconView when PointerActions is Presssed, with the misspelling. It tints on hover when the action is Entered or Hovered, and only when the view is enabled and has no Style. The other toolbars refer to the same enums using yet another set of names: Middle, Leading, Pressing, PointerPressed, Press, MouseIn, Hover, MouseOut, Enter. Every one of these has to resolve to a real member of the toolbar package. The set I'm going to use is Start, Center and End for alignment, and Pressed, Entered, Moved and Exited for pointer actions.

I considered mapping each old name locally, or adding a small shim. A direct rename is simpler and makes all the handlers read the same way. Left becomes Start, Right becomes End and Middle becomes Center. Presssed, Pressing and the other press variants become Pressed, and all hover variants become Moved. Enter and MouseIn become Entered, and MouseOut becomes Exited. This matches the package names, so no translation layer is needed. The hover branches still treat Entered and Moved alike, as their comments say. One comment still mentions "Hovered" by name, and that wording probably wants updating. Press is still checked before hover, and the enabled and Style checks stay as they are. Files I haven't opened yet probably use the same stale names, so I need to search the whole project for ToolbarItemAlignment and ToolbarItemPointerActions.

A test should check a few things. Start items appear before End items, and center items stay centred. Pressing an enabled icon applies the pressed tint. Entering or moving over an icon applies the hover tint. A disabled icon gets neither tint.